The test that passes a location's last stage and expects to land on the map starts from a generic save at stage 25. It should cover the first location's end, where the map view is not yet unlocked. It should also confirm that finishing the location unlocks the map view, so a first-time player reaches the map.

Today PassingTheLastStageOfALocationGoesBackToTheMap calls SaveAtStage(25) and then StartAgain. It then asserts the stage becomes 26 and that a MapScene exists. The save comes from a helper I would have to check. It may already have MapView unlocked or tutorials in some other state, so the test does not show what a real first playthrough does. The case that matters is a fresh game: the intro tutorial is done, and stages are advanced one at a time up to 25. After finishing stage 25 the player should reach the map even though the feature started locked.

So I build the save by hand. I call StartGame, mark TutorialId.Intro as shown, and loop AdvanceStage while stageNumber is below 25. Then I Quit and StartAgain so the state is reloaded. The existing checks stay: the BattleScene appears, the stage reaches 26, and a MapScene exists. I also assert that data.features reports FeatureId.MapView as unlocked. That assertion pins down that crossing the location's end both unlocks the map view and routes to it.